Combined bar-and-line charts in the generated spreadsheets come out broken. When a bar series and a line series share the same axis group, the exported chart lists that group's axes twice in the plot area, and Excel either flags the file for repair or renders it wrongly. Mixed bar/line charts should produce a valid plot area with each axis written once, on both the category-axis and date-axis paths.

Right now, each line chart that has its axis pair is appended to the plot area together with those axes. For the category path that is categoryAxis1 and valueAxis1 for the primary line chart, and categoryAxis2 and valueAxis2 for the secondary one. The date-axis path does the same with dateAxis1 and dateAxis2. The bar charts earlier in the method probably append the same axis objects. So when primaryBarChart and primaryLineChart both exist, the plot area gets the same axis pair twice, and likewise for the secondary group. Both chart types point at the same axis ids, so the duplicate axis elements are what break the chart.

The smallest fix is to keep appending the line chart element but skip its axes when the matching bar chart for that group (primaryBarChart or secondaryBarChart) is not null. I'm assuming the bar branch appends the axes whenever it runs; I'll confirm that it uses the same objects and the same null conditions. I'm keeping the bar path as the owner of the axes rather than moving the axis writing into one shared block after all charts, because that is less churn and leaves the order the same for bar-only and line-only charts. Tests should cover bar+line in each group on both paths and check that every axis id appears exactly once, and that line-only charts still get their axes.